Under Mono, an event provider from ComEvents.For that is still connected can end the whole process. This happens when the garbage collector finalizes it, at exit or when it is simply dropped, and also when it is disposed twice or has a handler removed after Dispose. The encoder tests hide this by collecting every provider and disposing each one after its test. Providers should survive being dropped while connected, being disposed more than once, and being used again after Dispose. Then callers, and the tests, need no such cleanup to keep the process alive.

Today each generated event provider, such as _IWMEncoderEvents_EventProvider, _IWMEncBasicEditEvents_EventProvider and the WMP ones, does its cleanup in a finalizer. That finalizer unadvises every connection still held and releases m_ConnectionPoint with Marshal.ReleaseComObject. Dispose runs the same body through reflection. The collector can also run it on its own. Under Mono that is a problem, because by the time the finalizer runs, the connection point's wrapper may already be released, and calling through it ends the process. The test class works around this with an EventsOf helper that keeps every provider in a list, plus an IDisposable Dispose on the class that disposes them all after each test. That only protects the tests, not real callers.

There is a second path to the same crash. After the cleanup body releases the connection point, it leaves both m_ConnectionPoint and m_aEventSinkHelpers set. A second Dispose, or a later remove, walks the helpers again and calls through the released connection point.

I can't delete the finalizer, because Dispose reaches the cleanup by invoking it. So I'll keep it as the body Dispose calls, and have each constructor call GC.SuppressFinalize(this) so the collector never runs it. Inside the body, after the release, I'll set m_ConnectionPoint and m_aEventSinkHelpers to null, so anything that runs later finds nothing to undo. I'll rewrite the doc comment to say exactly this, since "as a finalizer must" no longer describes how the body runs. The change has to go into every provider of this shape: the encoder, basic-edit, WMP core and custom slider providers. The add and remove paths probably already treat a null connection point as "not yet connected" and null helpers as "nothing to remove", but I still need to check that in each provider. Once that holds, an add after Dispose should connect again from the container.

With that in place, the test workaround can go. EventsOf, the providers list and the class's IDisposable all disappear, and the tests call ComEvents.For directly again.

The Dispose test should go further than it does now. It still checks that Dispose leaves zero sinks. After that, it should dispose a second time, remove a handler that was added before the first Dispose, then add it back, and assert exactly one sink. That covers both the double-cleanup and the remove-after-Dispose paths, and it shows that adding works again. A separate test should subscribe inside a helper method, so no reference survives the call, then run GC.Collect and GC.WaitForPendingFinalizers. The real check there is that the process survives. The assertion of one remaining sink records that collecting the provider did not touch the connection point.